The friend remark-rename test opens the operate panel by calling its InitView with a hand-built button list. It never goes through the friend row the player actually clicks. The test should open the panel from the real row so it catches breakage in that path.

Right now the test makes friends with the other player and opens the friend window through the menu bar. Then it calls CommonUI.Instance.OperatePanel.InitView directly with EOperateFromType.Friend, a list holding only ChangeRemarkName, and the other role id. That skips whatever the friend list row does when clicked: which buttons it chooses, what id it passes, and whether the panel opens at all. The test can pass while the real click path is broken, and the hand-written button list may also drift from what the row really offers.

My plan is to wait until an active FriendElem whose Id matches other.Role.RoleId shows up, using RunUntil over UnityHost.ActiveComponents. Then I call row.OnShowOperateBoard() as a click would. Waiting matters because the list probably fills in only after the window opens. The rest of the test stays as it is: it waits for the OperatePanel window and goes on to OnClickChangeRemarkName. It still does not pin down that the row's board offers the rename action.